Several LoadPopup calls in this screen first store `true` in a throwaway local named `a` and then pass that local. The name says nothing, and it makes a simple call harder to read. Both popup loads should read as plain calls, with behaviour unchanged.

Right now the note-opening branch of the update logic and InitAbyss each declare `bool a = true;` and pass `a` to LoadPopup. One loads "InnerDemons.Screens.NoteScreen" and the other "InnerDemons.Screens.UIScreen". The note branch also has a stray blank line before that declaration. The local is never read or changed anywhere else, so it is pure noise. I'll pass the literal `true` directly. The value LoadPopup receives stays identical, so there is no change in behaviour.

I'm choosing the literal over giving the local a more descriptive name, because other screens that load these popups pass `true` straight in too, and I want them all to look the same. The statements that follow stay as they are: hiding `note` and clearing `noteUnrolled`, and hiding UIScreen.BossHealthBar. Since this is only a readability cleanup, a compile check plus one pass through the abyss setup and the note popup is enough to confirm nothing moved.